The remote-update code and the REST services it calls have several misspelled identifiers. These include DownloadPatronios, InsertPatrociniostList, InsertRemoteFalllas, a local list named localParticipantees, and a parameter of InsertRemotePuntos called newMaterials even though it holds Punto items. The misspellings make the code harder to search and read, and they invite further copy errors. I want these names spelled correctly (Patrocinios, Fallas, Participantes, Puntos) in both the declarations and every call site. Nothing about what the sync does or the order it runs in should change.

Today StartUpdate calls DownloadPatronios first, then DownloadUsers and DownloadConfig, and then runs MainTimer_Elapsed. DownloadPatronios fetches the remote sponsor list, deletes those records locally through DeletePatrocinadores, and reinserts them with InsertPatrociniostList. The participant upload reads local participants into localParticipantees, merges in remote points, inserts and updates them remotely, deletes them locally and puts back the generic participant. The falla upload calls InsertRemoteFalllas and deletes the local fallas only when that returns true. Every step works. The only problem is the spelling of the names.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would keep the misspellings alive and leave two entry points for the same thing. InsertPatrociniostList and InsertRemoteFalllas are public methods on PatrocinioService and FallaService, so their declarations and the calls here have to change together. I still need to search the project for any other caller of the old names, because a caller I miss will stop compiling. DownloadPatronios and localParticipantees only need consistent updates inside this class. For DownloadPatronios, that means StartUpdate as well as the method itself.

InsertRemotePuntos keeps its method name, and only its parameter goes from newMaterials to newPuntos, including the one place it is passed to SerializeObject. A parameter rename only matters to callers that use named arguments, so that is worth a quick check. The rename leaves every method body's logic alone: the delete-then-insert order, the true/false gate on the falla deletion, and the reinsertion of the generic participant all stay as they are.

Because this is a pure rename, the main check is that the solution builds with no leftover references to the old spellings. If there are tests, they should pin down that one StartUpdate pass still downloads sponsors before users and config. They should also confirm that fallas are deleted locally only when the remote insert succeeds, and that the local participant table ends up holding only the generic participant after upload.